Reading the structure of a PLC whose topic holds no tables fails instead of giving back an empty table collection. When the device reports a header-only topic, the data tables should load cleanly with zero tables, so empty PLCs can be opened like any other.

When the reported size to read equals 16, the reader treats the topic as empty and makes a zero-filled topicBlock of 10 bytes. Later parsing probably pulls the design CRC, part of the project size and the design size out of that block. If the design size is read as a 4-byte integer near the end, 10 bytes are too short and the read runs past the array. I size the placeholder to 12 bytes so all those header fields exist and read as zero. I would rather fix the placeholder than add a separate empty-topic branch further down.

With a zero design size, the design block reaching createTablesColFromDesignBlock is probably empty. UnCompressDataSafe on an empty array, and the read of uncompressedByteArray[0], cannot give a table count. So I return early when designBlock.Length is 0 and leave the tables collection empty. It still needs a look whether the data-reading path after structure loading copes with zero tables. A test should build a file whose header gives 16 at offset 8, load it with StructureOnly, and assert that Tables is empty.